The display-order field in the category detail dialog is a spin box. Its range limits can reject a stored order value, and it is awkward for typing a number directly. I want a plain text entry for the order that shows the current value, accepts whatever number is typed, and stores it as an integer. The settings dialog's input-width field should behave the same way.

Right now frmBunruiDetail_Load assigns g_表示順 straight into num表示順.Value, and btnOK_Click reads it back with CInt. A NumericUpDown throws when given a value outside its Minimum/Maximum. So an order number outside whatever range the designer sets would probably break the dialog on load. I'm replacing the control with a text box, txt表示順. On load it gets g_表示順.ToString. On OK the value comes back through CInt(Val(...)), and I pick Val over CInt on the raw text because Val never throws. Empty or non-numeric text becomes 0, and leading digits like "12abc" become 12. A fractional entry is rounded by CInt. A huge number can still overflow, and I accept that.

The designer file has to swap the control and keep the name txt表示順. frmSetting's 入力欄幅 gets the same treatment. The test helpers that set num表示順.Value and num入力欄幅.Value must set the text instead. Tests should check that a typed order round-trips into g_表示順, and that settings show and save "300".